Inventory rows produced during a run, such as pre-check and file-system items, have no simple way to reach the inventory queue under the current report. Callers should be able to hand over a single inventory row and have it queued and saved against the current session. Closing the screen mid-run must not throw.

The migration helper already exposes the current Report and an InventoryItems queue, but a caller holding a plain InventoryItem has to build the event args itself and pick the report id. Report ids are now Guids, so the old fallback of 0 for a missing SessionId no longer applies. A row without a session should be stamped with report.Id when SessionId is null or Guid.Empty. I am adding one entry point that takes the item and a SaveMode, defaulting to INSERT because the file system services queue a row's first save as INSERT and its outcome as Append. It returns quietly when there is no item, no report, or the queue is already marked complete. Add can still fail if the screen completes the queue between that check and the call, so I catch InvalidOperationException and treat it as the run being over.

The consumers have to change with this. The switch gains INSERT alongside Save and Append alongside Update. The TransferredItems listeners also learn to route event args that carry an InventoryItem. Tests should cover four things: that an existing SessionId is kept, that an empty one takes the report id, that nothing is queued when the report is missing, and that a completed queue neither throws nor adds a row.